In the list of columns, the cells do not line up with the header captions: the hardware ID shows under the slot header, the port under the state header, and so on. A column that is online but not initialized is reported as synchronized or online. Rows also carry no state icon. Each value should appear under its own header, every column should show its true state, and each row should have an icon in that state's colour. Without this, users misread the network at a glance.

Today `ListOfColumnsItem` builds an item with the identifier plus six subitems. They are filled in the order hardware ID, port, type, array description, slot, state. The headers read Column-ID, Pos., Status, Type, HW-ID, Port, so everything after the ID except the type lands in the wrong column. The array description has no header at all, since the group already names the array. The state text never checks whether the column's online data is compatible and initialized, so an uninitialized unit looks healthy. I'll cut the row to five subitems in header order: slot ("-" when there is no array), state, type, hardware ID, port. The state gains "not initialized" when the unit is online but `onlineData` is incompatible or uninitialized. `ImageIndex` picks 0 for offline, 3 for not initialized, 2 for up to date and 1 for outdated. That probably matches the colour order of NetworkControl's image list, which still needs a check. I'll also refresh `it.Text`, because the cached item otherwise keeps a stale identifier.

The test should not rely on subitem indices. It should look up each cell by its header caption, so a future reordering of headers still checks the meaning. For the shipped column it should pin the full row and an icon whose pixel matches `RHProject.ColorOutdated`. It should check "-" for a column with no array, and "not initialized" plus `ColorNotInitialized` for column 0.